In GetAllTemplateFiles, the local list that collects every template is misspelled as "allTeamplate", and the name is also singular even though it holds many templates. The name should be spelled correctly and read as a collection. Behaviour and ordering must not change.

GetAllTemplateFiles builds a local list named allTeamplate. It fills it with the built-in templates from GetRenvivanTemplate, then with the My Templates entries from GetMyTemplatesTemplate, and returns it. The out TemplateDirectory from both calls goes into newTemplateDirectory and is overwritten, which the nearby comment says is intended. The only problem is the variable name. It is misspelled and singular, so it reads like one template when it is actually the combined list.

I'm renaming it to allTemplates at its declaration, both AddRange calls and the return. The variable is local, so nothing outside the method depends on it and no other file needs to change. GetRenvivanTemplate also has an unclear name, but it is a method that may be called from elsewhere, so I'm leaving it alone. The logic is the same, so no new test is needed. Any existing test that checks built-in templates come before My Templates should still pass.